The user-detail page code is cluttered. It declares a local on one line and assigns it on the next. It also keeps an extra local that only aliases Global.Instance, so the page reaches the same singleton in two different ways. This makes the appearance and update logic harder to read. The code should be tidied without any change in behavior: the same fetch, binding, update request and messages as today.

On appearance, the page shows the activity indicator and overlay. It then declares a local `global`, assigns it from Global.Instance, fetches the UserDetail through NetworkManager, and stores the result through that local. Meanwhile the fetch itself already reads Global.Instance.currentUser directly, so one method uses two names for the same singleton. The UserViewModel, the dictionary in Update, and the User returned from UpdateDetail are each declared first and assigned on a separate line. None of this is wrong. It is just noise.

I plan to drop the `global` alias and write Global.Instance.currentUserDetail directly. I will also merge each declaration with its assignment. The order of operations stays the same: the detail is fetched and stored on the singleton before the view model is created and bound. That matters because the comment says the page takes the value just stored on the global, so both hold the same object. I keep the explicit types instead of switching to `var`, to stay close to the current style. In Update, the dictionary keys, the UpdateDetail call with its null arguments, and the success check on user and error_txt are left alone. Related files probably carry similar unused locals, such as an unused cast of Application.Current and an unused carousel item, and could be tidied the same way. A quick manual check that the page still loads and saves details is enough, since behavior should not change.